The toolbars appearance resolvers refer to AppearancePropFlags members that do not match the enum's actual member names, such as ForeColorAlpha, FontDataBold, FontSizeInPoints, NotSet and AllBorders. They should use the real members so the code compiles and resolves the intended properties.

In this element's appearance resolution, the block that sets ForegroundAlpha to Alpha.UseAlphaLevel is guarded by, and clears, AppearancePropFlags.ForeColorAlpha. The appearance property being set is ForegroundAlpha, so the flag should be AppearancePropFlags.ForegroundAlpha, matching the property. The other blocks follow the same pattern: they check whether a bit is requested, set the value, and XOR the bit out of requestedProps. The check comes first, so the XOR always clears the bit and never turns it on. Because no base call follows, anything not handled here stays unresolved, so the flag has to be exactly right.

I rename the flag in both the condition and the XOR. A bare rename is the smallest correct fix. This sits beside sibling files that move from FontDataBold to FontBold, FontSizeInPoints to FontSize and NotSet to None. Where a composite like AllBorders or DisabledAppearance is missing, I spell out the OR of its members. A test should request ForegroundAlpha, then check that UseAlphaLevel is applied and that the bit is gone from requestedProps afterward.